Macro keys and the program options key do nothing useful on the till today. A macro key should play back its stored key sequence as if the operator had pressed each key in order. Any number typed on the keypad should go with the first key only. Playback should stop at the first key that fails and show that failure. If the macro has no lines, the till should say the macro was not found. The program options key should open the program its offset names, the same way a program key does. Sites rely on both for quick, repeatable operations.

The key dispatch in cEposEngine probably routes a macro key and a program options key to their own handlers, but the partial class has no working handler for either. Pressing them does not do what the keyboard layout promises. I am adding both handlers next to the other key actions. They return a KEYRETURN_STRUCT like the rest, so the caller treats their result the same way.

For the macro, the key's KeyOffset is the macro number. The lines live in cMacroDet, and each one carries a KeyType and a KeyOffset. I set OrderBy to "MacroNo, MacroLineNo", call Find with an empty filter, walk to EOF and keep only the rows whose MacroNo equals the key's offset. Then I close the recordset. I could push the macro number into the Find filter instead, but that would mean relying on a filter syntax I would first have to check. Reading in macro and line order and filtering in code keeps the line order guaranteed and the code simple. Macro tables are probably small enough that this costs nothing noticeable. I collect the lines into a list before running any of them, so the recordset is closed before HandleKey runs. A key action might itself open cMacroDet or other records.

If no lines match, I return ResultError with "Macro #1 Not Found" filled in with the offset. An empty macro should be reported, not passed off as a quiet success. If objKey itself is Nothing, I return ResultOK with empty text, because there is nothing to run.

Playback builds a plain cButton for each line, a general keypad button in light grey. I set its KeyType from the stored integer and its KeyOffset from the stored value. Then I call HandleKey with bFromMacro set to True, so handlers can tell the key came from a macro. bFromKeySim, bUnattended, the rear display, the sales broadcast, the CCTV device, the clerk and the ECR record are passed through unchanged. The keypad value goes to the first line only, and I clear it afterwards. Otherwise a typed quantity or amount would be applied again to every later key. I check the result after each line and stop at the first one that is not ResultOK, returning that result so its text reaches the operator. If every line succeeds, the last line's result comes back.

The program options key is a thin wrapper. It casts the key's offset to cProgramItems.enumProgramOptions and hands the rest to Program_Keyaction, passing the same journal, transaction, keyboard, macro flag, rear form, unattended flag, devices, clerk and ECR. That way both keys behave identically and there is one code path to maintain. The key event args parameter is accepted to match the dispatcher's call but is not needed. I still need to confirm that the dispatcher's argument order matches both new signatures, since they differ from each other.

Tests should pin down several things. A macro with several lines runs them in line order, not in table order. A keypad value reaches only the first key. A failing middle line stops the run and its error is returned, and later lines are not pressed. An unknown macro number gives the not-found message with that number. Each replayed key is seen as coming from a macro. A program options key with a given offset opens the same program as a program key with that offset.